The vessel draft section of the noon report keeps the mid and mean drafts as free text, even though the forward and aft drafts are numbers. The mean cannot be worked out or checked against the other drafts. The mid and mean drafts should be numeric. The mean should be derived from the forward and aft drafts. The vessel's maximum draft from the previous sea passage should be available to the screen so entered drafts can be judged against it.

Today the view model exposes `SpaDraftMidD` and `SpaDraftMeanD` as strings that pass straight through to the entity, while `SpaDrftFwdD` and `SpaDrftAftD` are `float?`. I plan to make both properties `decimal?` and change the DTO to match, so the getter still returns `Entity?.SpaDraftMeanD`. The existing setter pattern can stay: compare, assign, raise, mark dirty. I could keep the strings and parse them wherever they are needed, but a nullable numeric type keeps the data clean. It also lets the mean be computed rather than typed. Anything that formats, binds or parses these strings probably needs a look after the type change.

I'll add a `CalculateDraftMean` method. It leaves the mean blank when both forward and aft are blank. Otherwise it sets the mean to half their sum, converting the float result to decimal. The method assigns through the `SpaDraftMeanD` property rather than the field, so change notification and dirty tracking still fire. When only one side is filled, the blank side counts as zero, which is worth confirming against what the screen expects. I'll also add a plain `MaxVesselDraft` holder for the previous passage's maximum draft. A test should cover the case where both sides are blank, the case where both are filled, and a case where only one is filled.